When reading from the serial device fails, the tool swallows the exception and the user sees no explanation. The failure is only treated as a bad read. Users need to see why the device read failed so they can diagnose connection or protocol problems.

Right now both places that call SerialProtocol.ReadFromDevice wrap it in a catch of a bare Exception. On failure they just set iErrCode to 0 and carry on. The first one then goes into wnd.Dispatcher.Invoke, and the second goes into the check for 1 == iErrCode. The exception object is dropped, so a port that won't open or a protocol error looks the same as an ordinary non-success code, and the cause is lost. I'll bind the exception and show ex.Message in a MessageBox. I'll still set iErrCode to 0, so the flow that follows stays the same.

A MessageBox is modal and these paths probably run off a timer thread. A 100 ms periodic timer could stack up dialogs, so the window code should also change its Timer so it doesn't fire periodically. That code should show its own caught errors too. I should check which thread each call site runs on. A test should make ReadFromDevice throw and confirm that one message appears with the exception text and that iErrCode ends up as 0.